When the player toggles crouch quickly, for example releasing crouch before the crouch animation finishes, the crouch and stand transitions run together and fight over the camera position. The camera jitters or ends up at the wrong height. Pressing or releasing crouch should cancel any transition in progress and smoothly start the new one from the camera's current position.

Right now `Crouch(bool state)` sets `isCrouching` and calls `StartCoroutine` with `SmoothCrouch` or `SmoothStand`, starting from the camera's current local position, but it never keeps a handle to the coroutine. Each coroutine steps its own field, `crouchLerp` or `standLerp`, and resets it to 0 when it ends. The comment after the crouch loop admits that a crouch and a stand running at once both move the camera. That overlap is the bug. A second problem is that a stopped or still-running coroutine can leave its lerp field partway through, so the next run starts mid-way or skips its loop.

My fix is to store the running coroutine in a `crouchRoutine` field and stop it at the top of `Crouch`. Then I reset both `crouchLerp` and `standLerp` to 0 before starting the new one. I prefer this to adding guard flags inside each coroutine because it keeps a single owner of the camera, and because the new transition already starts from the camera's current position. The comment needs updating to match. A test should toggle crouch within `crouchDuration` and check that the camera moves steadily to the final target height, without jumping.